Three test fixtures each carry their own copy of the reflection that resets Paths and the VersionControl singleton so a test starts like a fresh game run. The Lua tests also hand-build the boot data: an LZMA-packed empty bundle list written into streaming assets, and a UI_Update screen whose serialized fields are filled by reflection. The copies can drift apart; the update tests already reset VersionControl their own way. I want one shared "start a new run" step for every scene test, and the Lua tests' boot setup taken from shared test-host helpers rather than rebuilt in that file.

Today the Lua test class has a private static NewRun that clears Paths.bInited, nulls Paths.rootPath and nulls Singleton<VersionControl>.m_instance. The asset tests do the same three steps inline in their constructor. The update tests clear the two Paths statics themselves and then dispose VersionControl only when its abinfo is non-null. BootScene in the Lua tests writes version.json and the update localization, then LZMA-encodes "[]" with SharpCompress, prefixes the encoder properties and the length as a long, and writes that under the hashed bundle-list name in streaming assets. It then builds an inactive UI_Update root, adds a child for every [SerializeField] field, assigns the child or a component of the field's type, and activates the root.

The cause is duplication rather than a failing test. Every fixture that needs a clean process reimplements the reset, and the update tests' variant is not quite the same. I move NewRun into the abstract Scene base as a protected static, so the Lua, asset and update tests all call one method. For the update tests this swaps the conditional Dispose for nulling the instance, the same reset the other two fixtures already do. I should still check whether skipping Dispose there leaves anything the next test sees.

For the boot data I considered lifting the same code into Scene too. The packed bundle list and the UI_Update screen belong to the game's start-up rather than to scene lifetime, though, so I have BootScene call Host.InstallStreamingAssets and Host.BuildBootScene. Those helpers must write the bundle list byte for byte as before, including the properties header and the long length, and must still fill the screen's serialized fields before activation, since Awake probably reads them. With the packing gone from this file, the SharpCompress import is no longer needed here.

The existing Lua, asset and update tests are the check. They should pass unchanged, and a test run after another must still see Paths re-initialized, a fresh VersionControl, and the update screen reading the step labels from UpdateLocalize.